In the code generator, the attribute names used for size assignment and type assignment are separate flat constants. These are the source and destination of a size assignment, the source and destination of a type assignment, and the flag that asks for the system type class. Nothing in the names shows that they belong together, and the generator refers to them in several places. We want each assignment's names grouped together and the generator to use the grouped names everywhere. The behaviour must stay the same: same warnings, same destination lookup, and old attribute spellings still recognised.

The size-assignment handler works in a fixed order. It returns early unless `Utilities.NodeHasOldAttribute` accepts the node for `CommonAttributes.SizeAssignSource` and `Attributes.SizeAssignSource`. It then reads that attribute's value and warns with "SizeAssignmentAttributeNoValue_Warning" if the value is empty. Next it calls `FindBasicTypeNodeByAssignDest`, passing the value and `Attributes.SizeAssignDest`, and warns with "SizeAssignmentDestinationNotFound_Warning" if no node comes back. The two type-assignment handlers follow the same pattern with `TypeAssignSource` and `TypeAssignDest`. They build a `TypeOf` expression over a duplicated value. If the destination node carries `TypeAssignUseSystemTypeClass`, they assign that expression directly to the node.

The matching routine further down decides which kind of destination it is looking at. It compares the `stAttribute` it was given against `Attributes.TypeAssignDest`, then against `Attributes.SizeAssignDest`, and returns false for anything else. After that it checks the old attribute and compares the node's destination value with the requested one.

My plan is to move these five names into two groups, `Attributes.SizeAssignment` and `Attributes.TypeAssignment`. Each group holds `Source` and `Destination`, and the type group also holds `UseSystemTypeClass`. I will then point every use in this file at the grouped names. I prefer this to keeping the flat constants as aliases. The matching routine compares `stAttribute` with `==`. If the caller passes one spelling and the routine checks another, the code still compiles. But if the two names stop resolving to the same value, the routine quietly returns false and every lookup ends in the "not found" warning. Using one spelling at both ends removes that risk.

The subtle part is the coupling I just described. The destination name passed into `FindBasicTypeNodeByAssignDest` travels down to the matching routine, which compares it with the same named value. The callers and the comparison must therefore switch together. The same applies to the `GetAttributeValue` and `NodeHasOldAttribute` calls inside each branch, because those must read the very attribute the branch tested for. I am leaving the `CommonAttributes.*` arguments alone. They feed the old-attribute fallback, so nodes that still use the older names should keep working. The other change adds entries such as `TypeAssignSource = TypeSource` and `SizeAssignDest = SizeDest` next to the existing names. That probably keeps the older spellings resolving, but I still need to check whether those entries relate to `CommonAttributes` or to something else.

Other parts of the project that refer to the flat `Attributes` names for these five will need the same update. That includes any other generator file and wherever the `Attributes` class itself is declared. I will check this across the project rather than assume this file is the only user. The warning keys and the order of the checks do not change.

Tests should pin the visible behaviour down. A node with a size-assignment source must set the size on the destination it names, and the same must hold for type assignment. An empty source value must produce the "no value" warning, and a name that matches nothing must produce the "destination not found" warning. A destination marked with the system-type-class attribute must receive the `TypeOf` expression directly. Nodes that only use the older attribute names must still be accepted through `NodeHasOldAttribute`. One more case matters: a size destination must never match a type-assignment lookup with the same name, and a type destination must never match a size lookup. That case would reveal a mix-up in the `stAttribute` comparison.